When the server's config document leaves out a key, such as one coin pack price, a level-data link, a single daily-reward day or the whole alternate reward table, the game fails to apply the rest of the document. The missing values should simply keep their built-in defaults, and every key that is present should still be applied, with no errors. Separately, tapping a promo in the "also play" panel before its data has arrived should open nothing. Both cases need tests so a partial config or an early tap can't quietly break startup or the store link.

Today RALVENIXDynamic reads each entry of the "extras" table with pData["coin_pack_1"].ToString().Trim() and then int.TryParse. When the key is absent, the lookup gives null, ToString throws, and the handler stops partway. Every value after the missing one is never applied. The fix there is to read through System.Convert.ToString. It turns null into an empty string, so TryParse fails and the constant keeps its default. I prefer that over wrapping each line in a try/catch or adding a ContainsKey check per key, because it keeps the existing TryParse-then-assign pattern and a single change covers every key. The level-data links and the daily-reward tables probably need the same null tolerance, and I still need to confirm how those are read.

The test has to use a real server document with pieces cut out, not a hand-written one, so it stays in step with what the server actually sends. I fetch dynamicDataLink and use one regex to strip four things: the "coin_pack_1" entry, the "challenge_dynamic_level_data_url" entry, the ", \"day8\": \"coins:6500\"" fragment, and the whole "dailyrewards_alternate" object. I write the result to init.json under dataPath and point dynamicDataLink at its file URI. I capture ChallengeDynamicLevelDataURL before creating RALVENIXDynamic, then step until PlayerPrefs has "DailyRewards" as the signal that parsing finished.

The assertions pair missing and present values so a half-applied document shows up. CoinPack_1 stays at 10000, while Revive_Coins 40 and Minimum_Speed_Level_23 135, which come later in the document, are applied. The challenge link equals the captured default, while the Special Ops link comes from the server. Day 0 is "coins:600" from the server, day 7 stays "coins:6000", and the alternate day 7 is "coins:6000" because its table is gone. Assert.Empty(exceptions) makes sure no handler threw along the way. The regex separators matter: the cut must not leave the JSON malformed, or the test would only be checking parse failure.

For the promo panel, I create the panel online and step once, so the request is probably still pending. Then I record Application.openedURLs.Count, call promoClick1, and assert the count has not changed. The existing test already covers the tap after data arrives, so this pins down only the early tap. The panel probably needs a guard so it opens nothing when its link is still empty or null, which I still need to check in DynamicAlsoPlay. I also add System.IO and System.Text.RegularExpressions usings for the file write and the regex.